Parts of the item test code are hard to read and raise compiler warnings. Loops use one-letter names like `x` and `y`, or `mms`, for items, tests and measurements. A bracket-scanning variable is misspelled `epxStartPos`. Several locals are assigned a newly created object and never read again, because the object joins its parent's collection through the association. Please clean this up so each name says what it holds and the unused-variable warnings go away. Nothing should change in how properties are populated, how a test is copied onto another one, or how bracketed identifiers are scanned.

The item test class has several spots where the names hide the meaning. `PopulateItemProperties` loops over `Item.Properties` with `x`. The copy routine that merges this test into `otherItemTest` loops over `Tests` with `x`, names the matching target test `y`, and names source measurements `mms`. In the scanner that resolves `[identifier]` references in expressions, the opening-bracket position is spelled `epxStartPos`. It appears six times, so the typo is easy to copy and hard to search for.

The copy routine also has a pattern I want gone. `cloneReason`, `diagramProperty`, `attachmentClone`, `tp` and the `itp` in `PopulateItemProperties` are each assigned a `new ItemTestReasonForTesting`, `ItemOnTestProperty`, `ItemTestAttachment` or `TestProperty` and never read. The work happens in the object initializer: setting `ItemTest = otherItemTest`, `ItemTest = this` or `Test = targetTest` links the new row into the parent's collection through the association. The local only causes an unused-variable warning. It also suggests the object might be lost unless it is used. I will keep the `new` expressions as plain statements, which C# allows, and add no explicit `Add` call. An extra add could duplicate work the association already does.

For the names, I follow roles rather than types. In the merge loop I use `sourceTest` and `targetTest`, since the code reads from this test and writes into `otherItemTest`. The measurement loop uses `sourceMeasurement`, next to the existing `measurement` for the target. In `PopulateItemProperties` I use `itemProperty`. That name is also the loop variable in the later block that copies `ItemOnTestProperty` rows, but the two loops are in separate methods, so nothing clashes. I keep `p` for test properties. It is short, only used locally, and has no collision. Renaming it is not worth the extra churn.

Behavior has to stay the same, so I have to carry a few details over exactly. The value fallback in `PopulateItemProperties` stays as it is. It tries the item property's value, then the property's `DefaultValue`, then false for bool types, then null. The odd `?.` on a variable that was already dereferenced stays too. In the merge, copied test properties still take the property default rather than the source value. New measurements still get `MeasurementTemplate` set to the source measurement and keep `OrderNumber`, `MeasurementType`, `Measured` and `Status`. In the scanner, an unknown identifier still moves `j` to just past the `[`, so a nested `[` inside the bracket text is still found. The renamed `expStartPos` must replace every use, including the `Substring` bounds and the `IndexOf(']', ...)` start.

Similar terse names such as `ipt`, `iotp`, `it`, `pump` and `filterItemType`, and unused locals like `var t = new ItemProperty(...)`, probably appear in nearby helpers, controllers and the item and measurement classes. Those deserve the same treatment so the codebase reads consistently. I also need to check the whole class for any other reference to the old names. There should be none outside these method bodies, since they are all locals.

A test should pin down that nothing changed. After `PopulateItemProperties`, each item property without a matching row gets exactly one `ItemOnTestProperty`, with the expected value fallback. After copying onto another test, reasons, properties (only when the item matches), attachments by file name, tests by type, and measurements by type and `Measured` are each created once, with the links above. An expression with an unknown `[name]` that contains a nested `[` should still resolve the inner identifier.